In the config-loading code that resolves the reload and follow hotkeys, the out variables holding the configured bindings are named `temp` and `temp2`. The names say nothing about what they hold and make the two parallel branches easy to mix up. They should have descriptive names, with behaviour left exactly as it is.

After `ReadHotkeys(config)` runs, the code looks up "reloadConfig" and "follow" in `keys`. If an entry exists and its `Count` is above zero, that list is used. Otherwise `reloadKeys` falls back to `defaultReloadKeys`, and `followKeys` probably falls back to a matching default. The out variables are called `temp` and `temp2`. The "2" suffix exists only to avoid a name clash, since both declarations share one scope. That invites copy-paste mistakes, such as assigning `temp` to `followKeys`.

I'll rename them to `configuredReloadKeys` and `configuredFollowKeys`, which say where each value comes from and which hotkey it belongs to. I'm not pulling the lookup-or-default pattern into a helper, because that would be a bigger structural change than this small cleanup needs. This is a pure rename: the conditions, the `Count > 0` check and the fallback branches stay identical. Existing tests that cover missing or empty hotkey entries falling back to defaults should pass unchanged.